Two of the transit-folder tests repeat almost the same arrange code. One files a scan into a node's folder; the other files it when the name is already taken there. Both set up a client, a node, temp folders, a mocked AppServices, the document-manager root and the cleanup, and differ only in one pre-existing file and in their asserts. The same is true of the two change-person-type tests, which register the same dialog services word for word. I want each setup written once, so a change to how these tests run only has to be made in one place.

Today the file-saving test and the name-collision test each build the whole scenario themselves. Each resolves the decorated container, creates an admin, a client and a "Post" node, and makes a temp work folder with a transit subfolder holding scan001.pdf. Each registers an IAppServices mock that returns the admin id and the transit path, swaps SystemManager's document root inside a try/finally, and calls DocumentSavingDataService.SaveToStorage with a TransitFolderMonitorFile named "Kontoutdrag mars.pdf". The only difference in arrange is that the collision test first writes "earlier" into that name in the node's folder. Likewise, the joint-stock test and ChooseAPrivatePerson each build a child container with identical registrations before resolving ChangePersonTypeVM under InSweden.

I'll fold the transit scenario into one private static helper, SaveTransitScan. It takes a string for the earlier file's text, where null means no file, and a callback that makes the assertions. The callback has to run inside the try, before the finally deletes the work folder and restores the root path. The file checks read the transit and node folders, so they would fail once those are gone. That is why a callback fits better than returning values. I'll pass it the state, the transit path, the node folder path, the node's Document rows read through a fresh IBureauDbContext, the admin and the client. The success test needs admin and client to check ClientFk and LastUpdatedBy. Materialising the rows with ToList while the context is open keeps the lambda free of disposal issues.

The node folder path is Path.Combine(work, "docs", node.Path). I compute it once in the helper and create it only when earlier is non-null. That matches the current collision test, which creates the directory itself. It also keeps the success case unchanged, since there the service must create the folder on its own. The success test then reads the moved file from nodeFolder rather than rebuilding the path.

For the dialog, a NewChangePersonTypeVM(root, admin) helper does the child container, the registrations and the InSweden resolve. Both the joint-stock test and ChooseAPrivatePerson call it. ChooseAPrivatePerson keeps its own Init and type choice afterwards. The joint-stock test keeps its own client setup and CloseRequest hook.

Behaviour must not drift. The success test still asserts Success, that scan001.pdf has left transit, that the moved file reads "scan", and that there is a single row with the right FileName, ClientFk and LastUpdatedBy. The collision test still asserts CouldNotRenameFile, that the scan is still in transit, and that there are no rows. One subtlety is that the collision test's asserts on the state and the transit file now happen after its context is opened, not before. That is harmless, since nothing reads the database in between.

No production code changes. The main risk is a test losing an assertion while being moved, so I'll carry each assertion across verbatim apart from the path variables. I'll also keep the xml doc comments describing each scenario, and add short summaries on the two helpers saying what they set up and what the callback receives.